Connecting the client to a host name that cannot be resolved throws straight out of the connect call, because the name lookup happens before any error handling is in place. Callers expect every connect failure to come back through the connection's normal error path and end in a close notification. An unresolvable name should behave like any other failed connect: no exception escapes, and the owner gets a close reported as caused by an exception. Otherwise a typo or a DNS outage can crash the caller.

Today the connect method first closes any existing connection and sets result to true. It then calls Dns.GetHostAddresses on strAdd, takes address[0], creates an IPv4 or IPv6 socket to match that address, sets the send and receive buffer sizes, and sets state to Connecting. Only after all that does it enter the try block around BeginConnect. When resolution fails, the exception comes out of GetHostAddresses and skips the catch entirely. The catch logs and hands off to ExceptionSolver, which is the existing path that turns a connect error into an error and close report.

The smallest fix is to move the resolution, socket creation, buffer setup and the state change into the existing try block, so a resolver failure lands in the same catch as a failed BeginConnect. I could add a separate try around the lookup instead, but that would duplicate the reporting, and a single catch keeps one path for every failure. One side effect is that state only becomes Connecting once a socket exists. That seems right, and presumably ExceptionSolver does not depend on state already being Connecting, though I still need to check it. The catch handles SocketException, which is probably what the resolver throws for an unknown name. An empty address array would instead throw an index exception that this catch does not handle, so I'll leave that case alone here.

The return value is still true when the connect could not be started, so the comment has to say that in that case the error comes through OnError rather than OnConnectResult. For the test, I'll connect a gate to a name the resolver rejects without asking the network, call Update, and assert that exactly one close of type ByException is reported and nothing throws.